The scripted command host that drives the game stops the session as soon as one line is wrong: an unknown verb, a click on a missing object or method, or a bad argument. It should print what it could not do, keep going, and stop only on quit.

I think `Commands.Execute` probably lets failures escape, or leaves them unreported, when a line is wrong. That happens when a verb like "jump" is unknown, when "click Foo.Bar" names a type with no live instance, when "click UIControl.Nope" names a method that does not exist, or when "key Z" or "frames x" cannot be parsed. So one typo in a script ends the whole run, and the user gets no clear reason why. I want `Execute` to handle all of this itself, not leave every caller to wrap it. It should write one readable line to output and return true, and return false only for "quit".

The messages should tell the failures apart: "unknown command: jump", "no live Foo", and "UIControl has no public method Nope()". Argument errors should start with "bad command:" and then the line. They may carry extra detail after that, so the test only checks the prefix. A "#" line is a comment and produces no output at all. The test should pin the order of these messages at the end of output, check that every line returns true, and check that "quit" returns false.